Nothing checks that the add-in asks the server for its menu in the language Word's interface is set to. A Norwegian Bokmål Word could silently get a menu in another language, such as English. A test should require that a Bokmål Word (1044) requests the menu as "nb-NO".

When the add-in requests its menu from the server (RalmevikServiceManager.LoadMenuFromServer), it sends a langCode. That code comes from appManager.GetLangaugeCode, which probably reads the UI language of the host application held in ThisAddInApplication. The menu load itself cannot run in a test because it needs the server. So I test the language code it would send, by calling GetLangaugeCode directly. I keep the method's existing misspelt name, since renaming it is a separate change. I start the add-in with AddIn.Start(ApplicationMode.RALMEVIK). Then I swap in an in-memory Word application that reports UI language 1044 and holds a small document. The in-memory stub probably needs a way to take a UI language, so that still needs a look.

I choose 1044 because it is neither English nor a likely default, so code that falls back to English would fail the "nb-NO" assertion. The manager from AddIn.Start is probably shared with other tests. So I keep the original host object and restore it in a finally block, which covers the case where the assertion throws. A short comment should point to LoadMenuFromServer, so the test's purpose is clear even though it never calls it.